The FragmentType enum has a private `type` char field, but nothing sets it when an enum constant is built. Each constant therefore has no way to carry its character code. Constants need to be built with a name, an ordinal and that character, so the type character is filled in.

Right now FragmentType declares a private `type` field of type char next to the static `valuesArray` used by `values()`. There is no constructor that takes the character, so creating the constants cannot set `type`, and anything that reads it would get the default char. The enum base apparently takes a name and an ordinal, so the natural fix is a private constructor taking `(string name, int ordinal, char type)`. It passes name and ordinal to `base` and assigns `this.type`. Keeping it private matches enum semantics: only the class itself should create instances.

The static initializer that builds each constant and fills `valuesArray` still needs a look. It has to call this constructor with the right character for each constant, probably in code that changes alongside this. A test should check that each constant's ordinal and name are kept, and that its type character matches the intended code.